The part of Monitor that builds the latest snapshot is hard to read. It reaches into the host metrics result by position, and it holds the SQL system info in an oddly named local. Both should read clearly, and the output must not change in any way.

After appending a sample and pruning History to the configured window, the code takes the second element of the hostMetrics tuple with Item2. It stores SqlCollector.Sysinfo in a local called static_, which is an unclear name probably chosen only to avoid a keyword. It then passes both to Patterns.EvaluateAll and serializes the system info into the "sysinfo" field. Item2 says nothing about what the value is. The tuple's second element is probably already named rest where hostMetrics is declared, so I can use that name without changing the tuple's type. I still need to confirm that the name exists, because rest will not compile otherwise.

I will rename static_ to sysinfo, which matches both the source property and the JSON key, and update both places that use it. This is purely a readability change. The null-conditional access stays, so a null hostMetrics still yields a null top and a null "mem" array. A test that compares the snapshot JSON before and after should come out identical.